The 600×600 playfield size is typed out as bare literals in many places: board tinting, overlays, wall bounds and slide-in positions. This makes the size hard to find and easy to get out of sync. Every place that means "edge of the play area" should come from one shared definition.

Here, the board tint pass draws a full-field rectangle with fillRect(…, 0, 0, 600, 600) for both FISHIE and NORSAZA. It uses add mode with colourize on and boardColour, and the 600 is hard-coded. The same number sits in the other full-field fills, in the fish and ball wall clamps, in the restart and exit slide positions, and in the scroller's starting offset. All of them mean the width or height of the playfield. I'll use PLAYFIELD_SIZE_X for widths and PLAYFIELD_SIZE_Y for heights, even though both are 600 today, so the axis each site means is explicit.

I'm leaving the 300 centre values alone. They appear in the drawImage centring and in the slide maths, and they are related to the playfield size but are a separate concept. Converting them is a separate step. Behaviour should stay identical: the tinted area should still cover the whole board for both players, and walls should still clamp at 600 minus the margin. The named constants probably need to be defined where all these files can see them, and that still needs a look. A quick visual check of the tint and the overlay, plus a collision check at the walls, is enough.